Three faults spoil a recording. On the first row, the chart legend can show a stale or empty unit instead of the unit the meter display currently shows. When saving a recording to Excel, CSV or text fails, the user may get no message at all and believe the file was written. If saving throws, sampling stops, so the live list and chart freeze. The sampling tick can also record a value the display is not yet showing. The chart, the saved files and the live view should all match what the meter display shows.

When the first row of a recording is taken (ObsCollect.Count is 0), the code sets the first curve's legend from samplingData.Unit and then switches on that unit. Nothing on that path sets the unit from the display first, so the legend and the switch can use a stale or empty value. The tick samples meterLCD, so the unit should come from there too. I set samplingData.Unit from meterLCD.lblMainUnit.Content just before the legend is written. That way the legend and the switch agree with what is on screen.

The save path calls NPOIHelper.ExportDTtoExcel, CsvHelper.dt2csv or TxtHelper.dt2txt and ignores their results. The helpers report a file they cannot write through that result, not by throwing, so a failed save passes silently. I keep each result in a local flag and, when it is false, show the msgExport2 resource in a MessageBox with the Hand icon. I restart SamplingTimer before the message box, as now, so the live view does not wait on the dialog. A second problem is that an exception from FillDataTable or a helper skips the SamplingTimer.Start after the switch. The catch only shows the message, so the timer stays stopped, and the timer also feeds the live list and chart outside recordings. I start the timer in the catch as well. An exception thrown after the normal Start would start it twice, which is probably harmless for a timer that is already running.

In the parse routine, IsPrasing is set to true at the very top, before the packet is decoded. The LCD is updated later through Dispatcher.BeginInvoke, which does not wait. A tick in that gap sees the flag and reads the LCD while it still shows the previous packet. I move the flag into the dispatched action, after meterLCD.UpdateLCD. The packet then counts as fresh only once the display shows it. Making the invoke synchronous would also close the gap, but it would block the receive path on the UI thread.

Tests should check four things. The first row's legend must equal the LCD's main unit. A helper that returns false must bring up the msgExport2 message. A helper that throws must leave the timer running. A tick that fires between parsing and the LCD update must not record the older value. The WPF parts are probably easier to check by hand than by unit test.